The color-picker handlers for the memo and window background copy the chosen color into a temporary local before assigning it to the preview box. The extra local adds noise. I want these handlers trimmed to the direct form, with no change in behavior, so the settings code is easier to read.

Both handlers follow the same pattern. Each shows colorDialog. When the result is DialogResult.OK, it reads colorDialog.Color into a local System.Drawing.Color named c, then sets BackColor on pbMemoBGColor or pbWinBGColor from c. The local is used once and does nothing else. I can assign colorDialog.Color straight to the picture box's BackColor. Color is a value type, so the observable result is the same. The dialog result check stays, so a cancel still leaves the current color alone.

I am keeping the explicit res variable and the fully qualified type names. Those match the rest of the file, and changing them would make this more than a small cleanup. The same pattern shows up in the calendar code's split over _save_WorkDate, and I'm cleaning that up alongside this. There is no logic to test. A quick manual check is enough: pick a color in each dialog and confirm the preview updates, then cancel and confirm it does not.